When several MXA_MagXArt rows are deleted in one statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger records none of the batch. The other deleted rows are never logged as removed, so downstream synchronisation misses them. Each deleted ID should be recorded unless it is already there, whatever else is in the batch.

Right now the trigger guards its insert into URE_UsunieteRekordy with one IF NOT EXISTS over a join between URE_UsunieteRekordy and DELETED. That is an all-or-nothing check. If any deleted MXA_ID already has a URE row with URE_TabelaNazwa 'MXA_MagXArt', the whole INSERT ... SELECT FROM Deleted is skipped. A multi-row delete that overlaps with an earlier recorded ID therefore silently drops the new IDs. The KMR_KomunikacjaRekordy cleanup comes after the IF statement and does not depend on the guard, so it keeps running for every row either way.

I want the duplicate check done per row. I'll move it into a correlated WHERE NOT EXISTS on the SELECT FROM Deleted, matching URE_TabelaNazwa = 'MXA_MagXArt' and URE_TabelaID = MXA_ID. That way only IDs missing from URE get inserted with CzyWyslane 0. The outer IF becomes a plain EXISTS over DELETED, which just skips the insert when nothing was deleted. This also keeps the INSERT as the single statement under the IF, so the KMR delete after it still sits outside the condition as before. The NOLOCK hint stays on the lookup. The class summary needs rewording to match the new behaviour.

A test should delete several MXA rows at once, one of them pre-seeded in URE, and expect one URE row per distinct ID with no duplicate. It should also check that the KMR markers with the 'MXA' prefix are gone for all of the deleted rows.